When a device bootstraps while a sale is being pushed, the sale can be lost to that device. If the change lands after the catalogue has been read but before the bootstrap records its resume cursor, the snapshot leaves it out. The first pull from that cursor also skips it. A device that bootstraps and then pulls must never miss a change committed while the bootstrap was running.

Today BootstrapAsync reads the stores and the rest of the catalogue, builds and pages the items, and only then takes the max Sequence from CentralSyncChanges as the cursor. A change committed while the catalogue reads are going on gets a sequence at or below that late cursor. If it lands after the table it touches has been read, it is missing from the snapshot, and the pull starting from the cursor skips it too. The comment there already admits overlap is possible, but the real failure is the gap. I'll move the max-sequence read to just after ValidateScope, before the catalogue queries. Then anything committed during the reads has a sequence above the cursor and the first pull returns it. It may also appear in the snapshot, so I'll rewrite the comment to say the cursor is captured before the reads and pulls must stay idempotent. I'm not adding a transaction or snapshot isolation; taking the cursor earlier closes the gap with less.

The test should force the race. It needs a command interceptor, also acting as the tenant context factory, that fires a push once just before the product_barcodes query, the last catalogue read. The push goes through the normal sync service. Then it pulls from bootstrap.ResumeCursor and asserts the sale's OperationId appears exactly once.